The URL-rewriting and embedded-host tests check only that the expected links appear in the page, never that they work. The views emit relative links such as "?p=…", which can break on rewritten or embedded pages. The tests should follow those links the way a browser resolves them, so broken links get caught.

The rewrite test fetches "forum-{board}.aspx" and only asserts on the href text for the thread and user links. The embed test loads "host/Embed.aspx" and checks the board title, a skin image path and "Powered by". Neither test clicks anything. A link that starts with "?" resolves against the current page, or against a base element if the page has one. Under a rewritten path like forum-N.aspx, or under host/Embed.aspx, that can land on a page that does not serve the view. Asserting that the markup contains the href cannot catch this.

I'll use the browser helper's Link(text), which pulls the decoded href of an anchor by its text, and resolve it with Uri the way a browser would. First I honour a <base href> if the page has one, then fall back to the page's own address. On the rewritten forum page, following "登录" should reach a page containing Login_User. On the embed page, following "版面rw" should show the "主题rw" thread.